The main window tests do not check two visible things. First, the topic groups in a condition's list should be ordered by name, not by the order they were created in. Second, the overview list on the main window should show its background watermark. A regression in either would go unnoticed, so both need a test.

The existing main-window tests use OnMain with a setup lambda that writes to the database, and then a check lambda that gets the form. For the group order, I create two topic groups in reverse alphabetical order, "Lungs" then "Heart", through dbTopicGroup_Create. Creating them that way means a list that only follows insertion order would fail. I also give each group a condition through dbCondition_Create, because an empty group probably does not show up in the ListView at all. The fixture may already hold other groups, so I filter the headers down to these two rather than asserting the full sequence. That keeps the test from depending on whatever else the seed data contains.

For the watermark, I check that lstMAIN.BackgroundImage is set. The image probably depends on the configured input device, so I also assert that sV.INPUT_DEVICE is eINPUTDEVICE.MOUSEKEYBOARD. That makes a failure easy to read if the default input device ever changes.